The oscilloscope window has three problems. A right click that places a cursor beyond the plotted samples makes the form throw instead of placing the cursor. After 清除光标 clears the cursors, the measurement still behaves as if both cursors were placed. Pressing the trigger Set button for either drive with an empty or non-numeric trigger value, trigger time or sample time crashes with a parse exception. I want a click past either end to land on the nearest valid position. Cleared cursors should really count as cleared. Bad trigger input should be refused with a warning, leaving the sample period and the drive settings untouched.

Both cursor-placement handlers convert the clicked time to a sample index with (int)(CursorX / PWMPeriod / SamplePeriod). They assign the result straight to trbCursor1.Value or trbCursor2.Value. A TrackBar rejects any value outside Minimum..Maximum, so a click to the right of the last sample throws. So does a click more than one sample left of zero, where the truncated index is negative. The comments already admit this.

I will clamp the index into the trackbar's own Minimum..Maximum before the assignment, and store the clamped value back into Cursor1XIndex or Cursor2XIndex so the stored index and the bar agree. I could wrap the assignment in a try/catch, or ignore clicks outside the range. But a user who clicks just past the end almost certainly means the end, and snapping gives a usable cursor without a silent no-op. Truncation toward zero stays as it is inside the range. One detail still needs a look: the cursor line is drawn at CursorX, so after clamping the line can sit slightly away from the index the bar reports.

In ClearCursors the two cursor curves are removed from MyPane.CurveList, but ChlCurve[10] and ChlCurve[11] keep their references. The measurement logic checks those slots, not the curve list, so after a clear it still treats the cursors as placed and fills values for a span that no longer exists. The next placement also tries to remove curves that are already gone. Setting both slots to null after the removals fixes both. The null checks before Remove stay, so clearing twice is harmless. The existing reset of the trackbars and indices to 0 is not something I am touching here.

The two drive Set handlers call int.Parse on the trigger value, the trigger time and txtSampleTime. Nothing catches a FormatException, so empty or non-numeric text crashes the handler. Worse, SamplePeriod is assigned before any write. I will parse all three fields with int.TryParse up front. If any of them fails, I show the same "触发参数设置失败！" warning the handler uses for a failed write and return. Because of that early return, SamplePeriod and PointBetweenPointTime are assigned only once every field is known to be valid. A refused input therefore leaves the time axis and the spectrum rate exactly as they were, and nothing is sent to the drive. I prefer TryParse over a catch block because a typo is an expected case, not an exceptional one. I am keeping the field types as int here.

The same out-of-range trackbar assignment and stale-slot pattern appears in the other oscilloscope-style windows, so they get the same clamp and slot reset. One of them also sets its trackbars to 0 on clear, which can itself fall outside the range, so there it should use each bar's Minimum.

Tests should cover two things. First, placing cursor 1 at a time beyond the data should return a trackbar value within the bar's range and not throw. After ClearCursors, toggling a channel's show checkbox off and on should leave the measurement grid cell empty, which proves the slots no longer count as placed. Second, setting the driver 1 trigger value to empty and invoking btnDriver1Set_Click should produce exactly one "触发参数设置失败！" message. Restoring the text should then let the normal Set path run as before.